When the narrator scrolls old lines away and fades out the next oldest, every other line of the same style fades with it, because lines of one style share a single font material. Only the line that is actually going away should fade, and newer lines should stay fully opaque.

Right now Narrator assigns m_FontMaterials[(int)style] straight to each line's guiText.material, so every line of one style holds the same Material object. When the fade lowers the alpha on the next oldest line's material color, every other line of that style that is still on screen fades too. The fix is to give each line its own copy with new Material(m_FontMaterials[(int)style]). That is cheaper to reason about than fading through some per-line colour field, and it leaves the fade code alone. Each copy probably needs cleaning up when its line is destroyed, and I still need to check that.

The existing test asserts Assert.Same between the style material and the dialogue line's material, which stops holding once each line gets a copy. I'll compare material names instead, since a copy should keep its source's name. Then, after the oldest line has been scrolled and destroyed, the test should wait with Game.RunUntil, bounded by m_ScrollDuration, until the "Incoming" dialogue line's alpha drops below 1. At that point it should check that the later "Service" line's alpha is still exactly 1, which is what pins down the sharing bug.